In UIButton, the loop variable that walks the button's press events is called TheMouseDownEvent. The name suggests a mouse-down handler rather than an entry in pressEvents, so it misleads readers. Rename it in both loops to match the list it iterates, with no change in behaviour.

Two loops in UIButton iterate UIEvent objects with a variable named TheMouseDownEvent. The first is in the copy logic: it clears pressEvents and rebuilds it from button.pressEvents, making a new UIEvent from each name and value so the two buttons don't share an event list. The second is in the coroutine that waits for end of frame and then, for each event in pressEvents, logs it and calls scene.ProcessEvent with its name and value and null. The variable's name points at a mouse-down concept, while the collection is press events. The capitalised "The" prefix also doesn't match the usual local naming.

I'm renaming it to pressEvent in both loops. The loop bodies otherwise stay as they are, so the copy semantics, the log text and the ProcessEvent arguments are unchanged. The variable is local to each foreach, so nothing outside these loops depends on it, and no other code needs to change. No new test is needed beyond confirming that the project compiles and existing button behaviour still holds.